When a barcode is turned into a picture, the barcode replace filter handles text, ellipses, SVG and filled rectangles. Image items in the barcode's canvas are not drawn, so any bitmap that belongs to a barcode is missing from the output. Image items should be drawn in their place inside the barcode rectangle, stretched to their bounds. This should work for both bitmap pictures and SVG pictures, so that a barcode looks the same whichever format the picture is. Existing text alignment and wrapping behaviour must stay as it is.

Today this filter walks the barcode's canvas items. It applies state items such as font selection, the text alignment items (TextLeft, TextRight, TextCenter) and text angle to a small state object. Drawing items then go to per-type routines. The alignment is stored as Core.Document.Drawing.TextAlignment, written out in full each time. GetTextAlignment maps Center and Right to the GrapeCity.Documents.Text Center and Trailing values, and anything else to Leading. WrapMode is written unqualified. There is no path for image items, because GcGraphics offers no image call that both the bitmap and SVG targets share.

I'm making DrawImage abstract on GcGraphics. The bitmap graphics already has a DrawImage with the right shape, so it only needs to become an override. The SVG graphics gets one that embeds the bitmap as a PNG data URI, with preserveAspectRatio set to none so it stretches like the bitmap version. The per-item dispatch moves into its own partial file with a DrawImage case next to text, ellipse, SVG and fill. I'm not adding a type test in each caller, because one abstract method keeps both targets in step.

Reading resources and image alignment probably needs the Core.Document.Drawing namespace imported here. That lets me shorten the TextAlignment references in the switch cases, in GetTextAlignment and in the state field's type and default. It also probably makes WrapMode ambiguous, so I'm qualifying it as GrapeCity.Documents.Text.WrapMode. I still need to check that ParagraphAlignment and the other unqualified names resolve the same way after the import. Tests should cover three things: an image item drawn into the barcode rect on both the bitmap and the SVG target; the SVG output holding an image element with a PNG data URI; and left, right and center text keeping Leading, Trailing and Center alignment.